The flange splice plate design code names flanges in several inconsistent ways. Some paths pass the bare numbers 3 and 4 for the top and bottom flange, others use a flange-location enum with a Top value, and the fatigue force path calls the flange area and plate-split helpers with enum arguments. This makes it easy for the area and the outer/inner plate split to refer to different flanges, and it blocks the move to one shared way of naming a flange. All calculations should identify the left top and left bottom flanges the same way, with design results unchanged.

In the fatigue force calculation, the horizontal force comes from `m_designCode.FlangeDesignForce(deltaFcf, AreaOfFlange(...))`. The area always uses the left flange, top or bottom by `isTopFlangeLocation`, and the same flange is then given to `OuterPlateForce` and `InnerPlateForce`. Those calls pass `FlangeLocation.LeftTopFlange` or `FlangeLocation.LeftBottomFlange` directly. Elsewhere the same helpers take an integer index, such as `AreaOfFlange(3, Tension, true, ...)` and `OuterPlateForce(4, ...)`. The helpers are moving to one integer-index form, so this path no longer fits the other callers.

I keep the enum as the single name for a flange and cast it to `int` at every call. That lets this path and the strength paths share one signature, and it removes the magic 3 and 4, whose meaning lived only in comments. Changing the helpers back to take the enum would mean reworking every numeric caller, and the index form is what they use already. The area call here needs the boolean second argument of the integer form. I pass `false`, and I still need to confirm in `AreaOfFlange` that `false` gives the same area the old enum overload gave for fatigue. Fatigue is a stress range with no sign, so that matters. `FlangeLocation.Top` also goes away, so the bending-stress checks must test for either `LeftTopFlange` or `RightTopFlange`.

The risk is that the enum's integer values must equal the indices the helpers expect, which were 3 and 4 for the top and bottom flange. I need to check the enum definition before relying on the cast. Tests should pin down that fatigue `DeltaPcf`, the outer and inner plate forces, and the strength-path forces for both top and bottom flanges stay the same.